The generated C# wrappers in the DbCore binding are inconsistent about the object that comes back from Helpers.odrxCreateObjectInternalUniversal. In queryX and in the director callback for copyFrom, some classes cast it with a prefix cast to OdRxObject, others use an "as" cast, and the two behave differently if the type ever mismatches: one throws, the other passes null on quietly. These casts only add noise, since the value is used as an OdRxObject anyway. I want every wrapper, OdDbAlignedDimensionObjectContextData included, to use the helper's result directly. Behaviour must stay the same.

In OdDbAlignedDimensionObjectContextData, queryX picks one native entry point. If a derived class overrides queryX, checked with SwigDerivedClassHasMethod against swigMethodTypes0, it calls the SwigExplicit entry. Otherwise it calls the virtual one. It hands the returned pointer to odrxCreateObjectInternalUniversal with typeof(OdRxObject) and ownership false, then casts the result to OdRxObject with a prefix cast. SwigDirectorMethodcopyFrom wraps pSource the same way, with the same prefix cast, before calling copyFrom. OdDbWipeoutVariables has the same prefix cast. OdDbPdfDefinition, OdDbPlaceHolder and OdDbRenderEnvironment use a trailing "as OdRxObject" instead.

The casts exist because the helper's result type is treated as something wider than OdRxObject. For the target types to work without any cast, the helper must be typed as returning OdRxObject. I still need to check that the helper's declaration actually is. If it returns object, removing the cast breaks the build, so the helper's signature decides this. I could instead make every file use the same cast form. That keeps a conversion the compiler already guarantees, though, and it leaves room for the "as" form to hide a null. Dropping the cast also ends the question of which failure mode is right. It makes the return and parameter types carry the contract.

Runtime behaviour should not change. The ownership flag stays false. The SWIGPendingException check after the native call stays where it is. A null protocolClass still reaches native code as a zero pointer through getCPtr. If native code returns a null pointer, the result is whatever the helper gives for that, probably null. Before, a null passed through both cast forms unchanged, so that path is the same. The one real difference is a wrong runtime type. With the cast gone, that can only happen if the helper's own typing is wrong, and the compiler would reject that.

The same edit has to go through every generated wrapper that follows this pattern, in queryX and in SwigDirectorMethodcopyFrom, including files beyond the ones I have open. Ideally the SWIG typemap or template that emits these lines changes too, so regeneration does not bring the casts back; I need to find where that lives. The main check is a clean build of the whole binding. Beyond that, a test should call queryX on a wrapped object with a registered protocol class and get an OdRxObject back. It should also call queryX with a protocol class that has no extension and check that the result is still null. A director subclass overriding copyFrom should receive a non-null OdRxObject wrapping the source.